When the device app lists replacement (Austausch) articles, the variant details it shows are wrong or missing. They come from the original article's variant rather than from the replacement article's variant. As a result, the replacement item's variant and expression information is blank or incorrect on the device. The list should show the variant data that belongs to the replacement article itself.

The query starts from abaAustauschArtikel. It inner-joins KHKArtikel on AustauschArtikelnummer, so the article master row is already the replacement article's. The LEFT JOIN to KHKArtikelVarianten, however, matches on the original Artikelnummer and AuspraegungID. The variant row therefore belongs to the source article, or, when that article has no such variant, to nothing at all. Everything downstream depends on that join: KHKVariantenAuspraegungen is joined through KHKArtikelVarianten.AuspraegungID, and KHKVarianten through those expressions. So the mismatch spreads into every variant column of the result.

The fix keeps the join as a LEFT JOIN, still keyed on Mandant, and switches its article and expression keys to AustauschArtikelnummer and AustauschAuspraegungID. Everything then lines up with the KHKArtikel join. Keeping it a LEFT JOIN matters, because replacement articles without variants still have to appear.

One thing still needs a look. If the select list or the consuming code reads the original AuspraegungID from the joined tables rather than from abaAustauschArtikel, it will now get the replacement's value. A test should cover three cases: a replacement with a variant that differs from the original's, a replacement without a variant, and a check that the expression text shown matches AustauschAuspraegungID.